Screen capture in the game does nothing. The recording button is there, but the manager's start, stop, preview, save and clear calls are empty, and preview always reports itself unavailable. Starting a capture should actually film the screen through the device's screen recorder whenever the device supports it; on Android that means API 21 or later. Stopping a capture should end the recording and take the screenshot. Preview, saving to the gallery with the window's save animation, and discarding should then work on the finished clip, so players can share what they recorded.

Right now RecordingManager only looks finished. It tracks m_CaptutingFlag and m_StartRecordingTime, has a ScreenShotCapture coroutine that waits for the end of the frame, and holds the preview window object. But Start has an empty body, StartCapture, StopCapture, Preview, Save and Clear do nothing, and IsPreviewAvailable hard-codes false. The time-limit logic, and the code that stops a capture on pause or loss of focus, end up calling methods with nothing in them.

I want to decide whether capture is possible once, in Start, and keep that answer in a field. It needs ScreenRecorder.IsAvailable, and on Android it also needs GetAndroidVersion() of at least 21, since screen capture is tied to that API level. After setting it I call Refresh so the UI shows the right state from the beginning. I don't want to query the recorder on every call, because the button state has to stay consistent with that one decision. Preview availability works differently: it depends on whether a finished recording exists, so IsPreviewAvailable asks ScreenRecorder.IsRecordingAvailable directly each time.

StartCapture has to return early when capture is unavailable or a capture is already running, so a second press does not restart the recording or reset the timer. Otherwise it starts the recorder, sets the flag, stores Time.time and refreshes. StopCapture returns early when nothing is running, because the pause and focus handlers can call it at any moment. When a capture is running it stops the recorder, clears the flag, starts the screenshot coroutine so the image comes from a fully rendered frame, and refreshes. Preview and Save both require a recording to exist. Save also plays the window's save animation, but only if a preview window is open, so a null window doesn't throw. Clear discards the recording and probably uses the existing DestroyScreenshot. I still need to confirm that helper releases the texture.

A test should cover several things. Start followed by a second Start must not restart anything. Stop while idle must do nothing. Reaching the maximum time, or pausing the app, must end the capture and produce a screenshot texture. Save must call the animation on RecordingWindowBase when the window is open and must not throw when it is closed. Clear must leave no screenshot behind. None of these steps should log exceptions.